When the globals config is loaded, the PvP ranking "lose" minimum is set from the ranking win minimum. Any tuning of the loss bounds is ignored unless the two values happen to match. The lose minimum should come from its own config entry.

While we are in this code, two smaller things need attention. Goal creation should state plainly whether each goal type is daily or not. Callers that only want a pilot's skills, without caring about a level cap, should be able to ask for them without passing a level.

The globals loader reads four ranking bounds from globalsNode. rankingWinMax, rankingWinMin and rankingLoseMax each read their matching key. rankingLoseMin, though, reads "ranking_win_min". This is a copy-paste slip: the lose minimum always equals the win minimum, and whatever is configured under "ranking_lose_min" never takes effect. The fix is to read the right key. Nothing else in that block needs to move. The pvpRewards loop that follows stays as it is.

The goal factory switches on the type string. The "_daily" cases already call the Goal subclasses with a trailing true. The plain cases (map, battle, building, titan, pilot, piece) use a seven-argument form and rely on whatever that form does for the daily flag. I want every one of those calls to pass false explicitly. That way each pair of cases reads symmetrically, and the factory no longer depends on a shorter overload. That overload is probably being dropped or reworked alongside this, so I need to check the GoalMap, GoalBattle, GoalBuilding, GoalTitan, GoalPilot and GoalPiece constructors to confirm they all take the eight-argument form. GoalSkill has no daily case in this switch, so I leave its seven-argument call alone. Whether it still has a matching constructor is worth a quick look.

For GetSkillsForPilot I give level a default of 99 instead of adding a second method. It only forwards to pilots[pilot].GetSkillsForPilot, so a default parameter keeps one entry point, and existing callers that pass a level behave exactly as before. I should check how the pilot-side method filters by level. The intent is that 99 sits above any real pilot level, so every skill comes back. If the data allowed levels at or past that value, the default would quietly cut skills off.

The edge cases are small. An unknown pilot id still fails at the dictionary lookup, just as today. A config missing "ranking_lose_min" now yields whatever AsInt gives for an absent node, instead of silently copying the win minimum. That is more honest, but the shipped globals should be confirmed to contain the key.

A test should load a globals node where ranking_win_min and ranking_lose_min differ, and assert that rankingLoseMin matches the lose value. For goals, a test should build each plain type and its "_daily" twin through the factory and assert the daily flag is false and true respectively. A third check should call GetSkillsForPilot without a level and confirm it returns the pilot's full skill list.